The SailPlay plugin's order extension helpers are hard to read in places. Several retry callbacks passed to TryEditCurrentOrder name their real parameter with a bare underscore and then use it as _.Operations, which suggests a discarded argument when it is not. The single-payment-type branch also wraps its return in a pointless extra block with a throwaway local. The behaviour is fine. What is wanted is clearer names and flatter code with no change in behaviour, matching a wider readability cleanup across the plugin's handlers.

Today, when an order edit fails with EntityAlreadyInUseException, the code calls PluginContext.Operations.TryEditCurrentOrder with a lambda. In the client-attach path it refreshes the order via GetCurrentVersion, resolves or creates the guest from checkinData, and either removes the order client or adds the client. In the promocode path it opens an edit session, changes the IikoCard5 coupon and submits. SetExternalData retries the same way with retry set to false. In all of these the lambda parameter is called _, yet its Operations is used. By convention an underscore means "ignored", so readers could easily assume the inner calls go through the outer operation service. I'll rename the parameter to current. That says it is the operation context for the current edit attempt, and every _.Operations becomes current.Operations.

I considered dropping the parameter and using PluginContext.Operations inside the lambda. That would change which service performs the edit, possibly outside the retry's context. It is a behavioural change, not a cleanup, so I am keeping the parameter and only renaming it.

In the payment-type helper, when paymentTypesCount is 1 the code stores paymentTypes.First() in a local and returns its ToString() from inside a bare nested block. Returning paymentTypes.First().ToString() directly is equivalent. The multi-type branch is untouched. The handlers get the same kind of tidy-up. There is no logic to test, so the point to verify is equivalence: the retry paths still attach or remove the client and apply the coupon, SetExternalData still retries once with retry false, and a single payment type still yields its ToString.